The sale invoice form no longer builds against the rest of the project. It reads its detail rows through a shared common object and takes column names and the payment-terms lookup type from constant and enum holders that the form probably can no longer reach. Two handlers also carry names that no longer match what the designer wires up, so clicking the grid's cancel item or changing the terms combo would do nothing. The form needs to compile and behave as before. The unsaved-changes check, the payment-terms lookup dialog and the terms combo must all keep working exactly as they do now.

Today the change-snapshot loop walks myCommon.f_dtSaleInvoiceDetail and reads every field through a myConstants.COL_* name: InventoryID, GroupID, memoDescription, InventoryName, the amount, quantity, price and discount fields, Column1, Column2, UOMID, WareHouseID and VendorID. The payment-terms part sets fLookupEdit.LookupTypeID from (int)enumLookup.Type.PaymentTerms. It then scans the open lookup windows and stops at the first one whose LookupTypeID differs. Everything here hangs on those shared holders. If they are gone or have moved, and that is probably why the form fails to build, nothing in the file works.

For the detail rows I will read from the detail table the form holds in the field cf4b35d54014fe24019898e7145bcd42b. Its name is unclear, and I still need to confirm that it is filled with the same rows the shared table used to have, so that the snapshot and the later check read the same data. For the column names I will use plain string literals instead of bringing back a constants class for one form. The risk is spelling. Every literal has to match a DataTable column name, though case need not match as long as no two columns differ only by case, so that "memoDescription", "WareHouseID" and the rest resolve at run time. A typo would not fail to compile. It would only throw when the rows are read. The GetDecimal, GetDecimalQuantity, GetDecimalPercentage and GetInteger calls stay as they are. The comments warn that the rounding and the culture-based ToString concatenation must agree between the snapshot and the check, so I leave the conversion side untouched.

For the lookup type I will use 3. The lookup list documents its types as 1 adjustment reasons, 2 categories, 3 payment terms, 4 payment types and 5 units of measure, so 3 is payment terms. The value must be the same in both places: when the edit dialog is created and in the comparison that breaks out of the open-window loop. If the two disagreed, the loop would stop at the first window and never refresh a payment-terms list. I keep the existing edge cases. A cancelled dialog still leaves LookupID at 0, and the loop still checks only the first open lookup window.

The two renames are about wiring. The click handler becomes repoInvoiceItemCancelBO_Click, and the terms handler becomes cboTerms_EditValueChanged. I expect the designer file, or wherever the events are attached, to refer to those names. I need to check that each is subscribed exactly once, so the handler is neither missing nor attached twice. The terms handler still just calls cboPaymentTerms_EditValueChanged_Func, so its behaviour does not change.

I considered keeping the enum and the constants and adding them back somewhere shared. I decided against it. The other forms touched alongside this one are moving to local helpers, such as the credit note form calling cf.GetInteger and the vendor form using commonFunction. Keeping this form self-contained fits that direction and keeps it from depending on a holder class that is out of reach. The cost is repeated literals, which I accept for a single form.

A test should load an invoice with a few detail lines and take the snapshot. It should then confirm that the check reports no change when nothing was edited, and reports a change after one quantity or price is edited. It should open the payment-terms add dialog and confirm that LookupTypeID is 3. It should confirm that cancelling leaves the combo value as described. Finally, it should fire the grid's cancel item click and a terms combo value change, and confirm that each reaches its handler.